The unit-level game logic tests repeat what the end-to-end job tests already cover. One test drives the slot UI wrapper through hand-wired text fields and button messages. Another pins the exact label strings of the chip purchase buttons. Both break on changes the player never sees, and they duplicate the player-facing flow. I want the game logic tests cut back to the behaviour that only they cover. The one thing the wrapper test checked that the spin job test misses, that the win display goes back to "0" when the next spin starts, should be checked through the real launched game instead.

Today the game logic tests include SlotUIWrapperShowsTheCreditsEachFrameAndTheWinOfEachSpin. It builds a Slot with Machine(5, …, 50) and deposits 100,000 credits. It attaches a SlotUIWrapper to a bare "UI" object with five TextField children, then sends increaseBet, decreaseLines, maxBet and the other button messages by name, asserting the joined texts after each frame. The purchase test starts with two Assert.Equal calls that compare the full text of Chips1 and Chips6 against literal label, description and price strings. Only then does it reach its real subject: a purchaseIndex past AvailableSkus keeps the item id set on the button.

The spin job test in the other suite already launches the shipped game, taps BetUpButton and LinesDownButton, spins, and checks Lines, BetPerLine, TotalBet, Win and Balance, along with the saved credits. That is the same wrapper behaviour, reached through real buttons. What it lacks is the reset of Win to "0" on the next spin. That check only means something if the first spin actually won. So the job test needs reels that land the same way each run. The analytics test already does this by setting the Slot prefab's seed by hand. I would fold that into Launch as an optional seed, use seed 1 for the spin test, and assert that the win is not 0 before tapping SpinButton again and checking that Win reads "0".

Once that is in place, I can delete the wrapper test outright. The purchase button string assertions go too, but I should check that a job-level test probably still covers the store's labels and prices. If nothing does, that coverage is lost. The wrapper test also checked that the balance counts up to the new total instead of jumping straight to it, and the job test does not pick that up. I accept dropping that check rather than moving it. After the deletions, the using directives for Func and Linq's Select may no longer be used, so that needs a look.

The purchase test has to keep passing with only its Find of Chips1 and the out-of-range index check. In the job suite, seed 1 has to give a nonzero win under the same bet and line taps, or the new assertion fails. The analytics test must still behave the same when it goes through Launch(seed: 2).